In the date display code, the local variable that holds the date format string is called `type`. It holds a format pattern, not a type, so anyone reading the method is misled about what it carries. The same is true of other terse or misleading locals across the core library, such as `c`, `r`, `obj`, `val` and `str`. The names should say what the values are. Behaviour must not change.

The method picks a format from the first source that is set: `FieldMapping.Viewmask` if it is not empty, then the "wpout" definition, then "out", then `DisplayPattern`. A leading "@" sends it to read the format from a row column through `DataConverter.GetText`. Uppercase Y is replaced with lowercase y. The result goes to `DateTime.ToString` when it is non-empty; otherwise the method falls through to locale formatting. All of this is held in a local named `type`, which suggests a data type rather than a format pattern. Renaming it to `format` makes the chain of fallbacks read as it is meant.

This is a pure rename. Every use has to move together: the null checks, the `StartsWith("@")` and `Substring(1)` lookup, the Replace, the `IsNullOrEmpty` guard and the `ToString` call. Otherwise the code will not compile, or will quietly read a stale variable. I am doing the same across other files in one sweep, for example `c` to `connection`, `r` to `reader`, and `obj`/`str` to `value`/`text`. That way the naming stays consistent. No logic, order or condition changes. Existing tests for date display should pass unchanged: the fallback order, the "@column" lookup, the Y-to-y swap, and an empty format falling through to locale formatting.